A few grid-filling statements in the device and object comparison views carry explicit casts that add nothing. One casts an object that already exposes the formatting method to BACnetObject. Others cast a device-number string to object inside a ternary whose other branch is also a string. The casts make these lines harder to read and hint at type concerns that do not exist. The wanted result is the same cell values with the redundant casts gone.

In the object row, cell 5 holds the present value. Today it calls FormatDisplayObject through an explicit cast to BACnetObject, wrapping a BACnetProperty built for PID_PRESENT_VALUE. The call is already guarded by a null check on bacnetObject and on its PresentValue. The cast only adds something if the variable's declared type lacks FormatDisplayObject. Since I am calling it directly on bacnetObject, I need to confirm its declared type is BACnetObject or something that exposes that method. Probably it is, because the code already reads PresentValue from it without a cast. If the declared type were an interface that lacks the method, dropping the cast would not compile. The build will tell me.

In both device rows, cell 0 is set from a conditional. One branch is InstNum.ToString() or DeviceNumber.ToString(), and the other is Resources.IDS_NA. The (object) cast was probably meant to unify the branch types. Resources.IDS_NA is a resource string, though, so both branches are already string and the conditional needs no cast. Assigning the string to Value, typed object, works through implicit conversion. ValueType stays typeof(string), so the displayed and sorted behaviour does not change. Nothing else has to change. A test, if one exists, would check that cell 0 shows the number or IDS_NA when the device is missing, and that cell 5 is null when the object or its present value is null.